When the server can't be reached during sign-up, the username and email availability checks fail. The sign-up screen then treats a failed check as "already exists" and shows a misleading message, or behaves wrongly. Sign-up should instead report a plain "Sign up failed. Please try again." and let the player retry on the same form. When the final sign-up itself fails, the sign-up screen should close.

Right now UISignUpHandler's OnCheckUsernameFailed and OnCheckEmailFailed only mark the check as done. The result checks then look only at _usernameExists or _emailExists. Those default to true, so a network failure on the username check looks like "Username already exists". A failure on the email check looks like "This Email is already being used". I'll add a flag that both failure callbacks set. When it is set, both result branches show "Sign up failed. Please try again." instead, then clear the flag so a later retry starts clean. They keep the existing path that re-enables the form children, so the player can try again. A separate branch would duplicate the form-restoring loop, so I'm reusing it. The final sign-up failure handler already shows the same dialog text, but it leaves the screen up, so it should also destroy its gameObject.

The test in OnlineTests should drive all three paths. It makes the server unreachable during the username check, then during the email check. Each time the failure dialog count goes up by one and _username stays active. Then it pre-registers PLAYER_ID and signs out, so the final sign-up fails. After that there should be a third dialog and no UISignUpHandler left.